Handled errors that the app catches and reports through the handled-error reporter have no test coverage for how they reach the crash-report helper. Nothing pins down that such errors are dropped while crash reporting is switched off, or that once it is on they go out with their full exception chain, an "ERROR" severity and the caller's message. A regression here would either leak reports users did not agree to, or lose useful context. A test should pin down this behaviour.

The reporting tests currently cover things like the helper pipe name fitting a socket path. They say nothing about what `HandledErrorReporter.Error` does once it hands an exception to `ReportingService`. As I understand it, the service talks to the helper through an `IReportDeliveryClient`: it `Notify`s settings and `Publish`es messages. I want to check three things. Publishing is gated on `EnableCrashReporting`. The published error carries every exception in the inner chain, outermost first. The resources hold `Severity` as "ERROR" and `message` as the text the caller passed.

I will test through the real `ReportingService` and give it a fake delivery client that just records calls, rather than mocking the reporter. The gating and tagging live in the service and the reporter together. A fake that keeps `Messages` and `Settings` lists lets me assert on exactly what would cross to the helper. `Initialize` can do nothing, and `WaitForFeedbackAsync` can return a completed task, so the test never needs a helper process. The service also needs an `IIdProvider`, so a small fixed-id class is enough.

The test starts the service with reporting off, reports an error and expects nothing published. Then it turns reporting on, reports an `InvalidOperationException` that wraps a `TimeoutException`, and expects exactly one message. Its exception types should be in order, and it should carry the severity and message resources. I also assert that the last settings the client was notified of have `Enabled` true. That ties the setter to the helper learning about the change, and probably catches a setter that forgets to notify. No production code should need to change for this.